The test helper that builds fake SMART attribute and threshold sectors produces data with no valid checksum in its last byte. Code that validates sector checksums would reject these fixtures, so the tests would not exercise drive monitoring as real hardware data would. The fixtures should carry correct checksums.

Attributes and Thresholds build 512-byte SMART sectors and return them as they are. Byte 511 stays zero, so the sector only sums to zero by chance. SMART data structures put a checksum in that byte so that all 512 bytes add up to zero modulo 256. If the monitor reads this fake drive and checks that sum, it probably rejects or ignores the data. New tests such as the per-volume free-space test depend on a fake drive being read as real, so the fixtures need a proper checksum.

I will add one small helper that both builders call last. It sums bytes 0 through 510 into a byte and writes 0x100 minus that sum into byte 511. When the sum is zero, the cast to byte gives zero, which is correct. Any caller that edits the sector afterwards would break the checksum, so the helper has to run after all other writes. A test should pin that each fixture's 512 bytes sum to zero modulo 256.